On the back-office modifier screen, ticking one of the printer-option checkboxes writes 0 to PrinterOption on the modifier, the selected copy and the list entry. That case should write 3. Modifier prices also depend on the PC's regional settings: where the decimal separator is a comma, a price like "2.50" is read wrong. Then the stored price, takeout price and quick price no longer match what the user typed. Prices should be read the same way on every machine.

In the checkbox handler, the branch for this case sets PrinterOption to 0 on selectedModifierLocal, selectedModifier and selectedModifierInList when the box is checked. 0 looks like the value another option uses, so checking this box can't be told apart from that one. I'm changing the value to 3 and keeping the chained assignment, so all three objects stay in sync. I'll still check the other branches and wherever PrinterOption is read to confirm 3 is the code this checkbox stands for.

The price problem is a mismatch. strModPrice comes from Convert.ToDecimal(strText) using the current culture, then gets formatted with "0.00" and CultureInfo.InvariantCulture. The one-time copies into PriceTakeout and PriceQuick also parse with the current culture. On a machine whose separator is a comma, the dot in "2.50" is probably taken as a group separator, so the value becomes 250, or the call throws. I could switch everything to the current culture instead. But the formatted text is already invariant, so a value we write back out with a dot has to parse the same way. I'm passing CultureInfo.InvariantCulture to all three ToDecimal calls. One consequence: if a user types "2,50", the comma is now probably read as a group separator rather than a decimal point. The input side may need to restrict or normalise the separator, and that still needs a look.

A test should set the thread culture to one that uses a comma separator, enter "2.50", and expect 2.50 in strModPrice, PriceTakeout and PriceQuick. A second test should check this box and assert PrinterOption is 3 on all three modifier objects.